The Android app can't be installed and launched properly. MainActivity has a deep-link intent filter for the `pitpatpet` scheme, but it is never declared as an activity. That leaves no launcher entry, no explicit exported flag (which newer Android versions require when an intent filter is present), and no control over launch mode or configuration changes. The project also fails to build because some short names in MainActivity are now ambiguous. The app should build, show an "AlviVel" launcher icon, and handle deep links.

Right now MainActivity carries only an IntentFilter attribute for ActionView with the `pitpatpet` data scheme. Without an Activity attribute, no manifest entry marks it as the launcher, sets Exported, or picks a theme, icon or launch mode. I'll declare it with Label "AlviVel", the mipmap icon, the Primary style, MainLauncher and Exported both true, and LaunchMode.SingleTop. SingleTop matters because the existing comment says OnNewIntent handles intents that arrive later. A deep link should reach the running instance instead of stacking a new activity. I'll also list ScreenSize, Orientation, UiMode, ScreenLayout and SmallestScreenSize under ConfigurationChanges, so that rotation or a dark-mode switch doesn't recreate the Forms activity.

The build problem comes from unqualified names. `Platform.Init()`, `AlviVelApplication` and `Settings.LicenseKey` probably now resolve to more than one type because of the using directives and other types in the project. Xamarin.Essentials already has its own Platform, for instance. Rather than reshuffle usings or add aliases, I'll fully qualify each one: ZXing.Net.Mobile.Forms.Android.Platform, AlviVel.Mobile.UI.AlviVelApplication and MR.Gestures.Android.Settings. That keeps the call sites unambiguous and leaves the rest of the file alone. A check should confirm that the generated manifest has a launcher activity with exported set, and that opening a `pitpatpet` link while the app is running goes through OnNewIntent on the same instance.